Two test classes, PageTests and ListAndFieldTests, each carry an identical private copy of the first-request query string for header H1 and of a helper that reads one field's value from a page. These should live once in the shared TestDb test helper so that they cannot drift apart.

Today both test classes declare a private Open constant with "ZZLiveBlock=LB1&ZZPNL.UID02811A.XFG_NO=H1". Each also declares a private Value(cHtml, cName) that just indexes TestDb.Form(cHtml) by name. The two copies are identical. Any change to the opening request or to how a field is read would have to be made twice. TestDb already holds the shared pieces: Fresh, Page, Form and Click. The opening request and the single-field lookup belong beside them. I will make both public static there. I will keep Value as a thin wrapper over Form, not give Form a second overload, so that Form still returns the whole field map.

Both classes then drop their private copies and call TestDb.Open and TestDb.Value. This is a pure move, so no new test is needed. The existing assertions on Txt_FGNDTLM_FG_DT, ZZVIEW_STATUS_CODE and the rest should pass unchanged.